The server's uncoupling and recoupling code no longer builds against the shared multiplayer data library. The data library's enum members have been renamed, covering uncouple controls, AI command kinds, special-instruction subjects, uncouple sides, packet types, recouple target kinds, post-control options, coupler compatibility and recouple status. This file still uses the old names. It also has two `using` directives that are no longer needed. I want it brought back in line so the server compiles, with the same behaviour as before: the same decisions, defaults and messages. Nothing should change for dispatchers or players.

This file handles the server side of uncoupling reservations, special-instruction uncouples and recouplings, and it relies heavily on enums from `global::Multiplayer.Data`. Those enums have been renamed in the shared library. The neighbouring server files are being moved to the new names at the same time: `ContinueToOwnPost` becomes `ResumeTimetable`, `TFO`/`AI_TFO` become `Tfo`/`AiTfo`, and packet types move to names like `DISPATCHER_AI_SETTINGS`. Every old member this file references is therefore a compile error. The job is to translate each reference, one to one, without changing what any branch does.

The translation has to keep meaning, not only spelling. In the reservation check, the section that gets no takeover was the `Secure` control; it becomes `UncoupleControl.Hold`. The forced hand-over applies `ForceControlToPlayer` where it used to apply `SetTrainForceControl`, still with `Flag = true` and the reserving dispatcher's name. `SpecialUncouple` builds its conflict probe with the `UncoupleTrain` kind. A rear subject is now `SpecialSubject.Rear`, and it maps to `UncoupleSide.Behind`; anything else maps to `Ahead`. That keeps the old Rear/Front split intact. I need to be careful not to swap those two by accident, because the code would still compile.

On the recoupling side, the broadcast packet type becomes `RecoupleTrains`. A held, detached and secured target classifies as `Standing`, where it used to be `Parked`. Any other held target is `Driven` instead of `Running`. `Player` and `NotFound` keep their names. For a player target, the unset post-control default reads `None`, and the value filled in is `Hold`. The post-route takeover mode is `Permission` only when post-control is `Continue`, the former `PowerOn`; otherwise it is `Signal`. The couplers condition treats `MechanicalCompatibility.Compatible` as the old matching-standards case. Cancel records `wasRunning` when the status is `Approaching`, which used to be `Moving`. I'll check each of these pairs against the new enum definitions rather than guess from the names. A wrong pair would quietly change a default or a classification.

I'm also dropping the `using Server.Client` and `using Server.Commands` directives. The file fully qualifies what it needs from the data library, and probably nothing here still resolves through those namespaces. The build will confirm that. One alternative would be adding aliases for the old names, but that would leave the server speaking a vocabulary the library no longer has, and the other server files are already moving to the new names directly. Mirroring the rename keeps everything consistent.

Some things I leave alone here. The comment "A section held Secured" still uses the old wording, and I may tidy it separately. Log text and refusal messages are unchanged, so anyone reading logs sees the same thing. The rest of the project still needs a look for further old names, including the client side and any serialized values. If the enums serialize by name, a mismatched peer could misread them. That is worth checking, but it is outside this file.

Beyond a clean build, tests should pin down the mappings that carry behaviour. A rear-subject special row should produce `Separate == Behind`, and a front-subject row `Ahead`. A player-target recouple with no post-control should end up `Hold`. A `Continue` post route should be planned with `Permission`, and any other with `Signal`. A held, detached, secured target should classify as `Standing`. A compatible coupling should mark the couplers condition met. Cancelling an `Approaching` recouple should be treated as stopping a running approach.